The headline test runs the team tracking's RRT.xml through the daily/weekly paper reader, fGetWeekly_INI, as if that checked the team screens. Those screens use a different reader, Display_replay_TeamSummary.fGetTeam_INI, which cannot load under Mono, so the RRT.xml case does not test what it appears to. The test should claim only what it checks, RR.xml, and the comment should say so plainly.

HeadlineTests.EverySectionTheScreensAskForHasAHeadline is now a Theory over "RR.xml" and "RRT.xml". For each one, it copies the shipped file under mDir's data\web\RR.xml, points glPath at mDir, and asks fGetWeekly_INI for every entry in Sections. For RRT.xml that proves only that the weekly reader can parse the file. It says nothing about whether fGetTeam_INI, the reader the team tracking really uses, finds its headlines. The header comment also says RRT.xml is read "the same way", which is more than I know. The case gives coverage it doesn't earn.

So I'm turning the Theory back into a Fact that copies only RR.xml, which keeps the section check real for the daily and weekly papers. I'll rewrite the header comment to say that RRT.xml holds the same sections and that its reader can't load under Mono, so nobody reads the gap as covered. I'm not trying to load fGetTeam_INI here, because that is the part that fails under Mono. The loop over Sections and the headline check stay the same. What the test should pin down is that every section the screens ask for gets a headline from RR.xml.